The vertex adjacency built from a mesh holds only, for each vertex, the list of linked vertices and its count. Code that walks this structure, such as smoothing, subdivision and curvature passes, cannot tell whether a vertex sits on an open mesh boundary. It also has no simple way to ask for a vertex's valency, for its k-th neighbour, or for its first two neighbours. Because of this, boundary vertices get treated like interior ones. The adjacency should record which vertices are on a boundary and offer these basic neighbour queries directly.

At present the adjacency builder sizes StartAdjVerts and NumAdjVerts to mesh.NumberOfVertices. It then runs over vertex ranges in parallel, and for each vertex it calls mesh.GetAdjacentVertexIndices and stores the count. The links sit flat in AdjVertLinks, so callers index StartAdjVerts[v] + k by hand, and nothing says whether a vertex's fan is closed. I want to derive the boundary state in the same parallel loop. For an interior vertex, the number of neighbours equals the number of outgoing edges. For an open fan there is one more neighbour than edges. So I also call GetEdgeIndicesOfVertexIndex into a per-range scratch array and flag the vertex when the two sizes differ. This is cheap, needs no extra pass, and stays thread-safe because each index writes only its own slot. The other route would be to scan the faces for edges used once. That needs a second pass and shared state, so I avoid it. I still need to check that GetEdgeIndicesOfVertexIndex really returns outgoing edges only; if it does not, the comparison means nothing.

BoundaryFlags is allocated next to StartAdjVerts. Some adjacency levels are probably built without faces, so the flag array can be null. For that reason IsBoundaryIndex returns false when it is null instead of throwing. GetValencyForIndex just wraps NumAdjVerts. GetIndexForNeighbor returns -1 once k is past the vertex's count. GetNeighborsOfIndex returns the first two vertIds and uses int.MinValue for a missing one, so an isolated vertex or a vertex with one neighbour still gives a defined answer. Any other code that builds these adjacency objects will leave the flags null; that still needs a look.

Tests should cover several cases. On a closed mesh, such as a cube or a sphere, no vertex should be flagged. On an open patch, exactly the rim vertices should be flagged. GetIndexForNeighbor at k equal to the valency should return -1. GetNeighborsOfIndex should return int.MinValue in the missing slots for a vertex with fewer than two links. An adjacency built without BoundaryFlags should report false everywhere.